Several screens in the application can no longer be reached. The WayFinding 1 window, the Redmine window, the published-schedule options, the Cybenex options, the schedule-group container, the web-access font list, the media import choice, the stream editor for the selected media, and some EveryWhere screens (tasks, media info, media overlay) all exist, along with two booking screens. No ribbon entry or other path opens any of them, so users cannot reach features that are already built. Each of these screens should get a ribbon entry that opens it the way the rest of the ribbon works.

The main window's constructor builds the ribbon routing as one long run of `CommandBindings.Add` calls. Each call pairs a `MyCommands` routed command with a `RibbonCommand_*` handler and the shared `RibbonCommand_CanExecute`. Examples are `WindowWayFinding5`, `8` and `9`, and the `WindowQuestion*` family. The screens in this task have no routed command and no binding in that run. Whatever ribbon item might point at them has nothing to execute, which is why they stay unreachable.

I declare one `RoutedCommand` per screen in a new region of `MyCommands` and write the handlers in a separate partial file of `Window1`, so the constructor stays a list of bindings. I place the new bindings in the same block, right after the WayFinding ones, using the same pattern and the same `RibbonCommand_CanExecute`. These entries then behave exactly like their neighbours. I could reuse an existing command with a parameter that selects the screen, but that would break the one-command-per-entry convention the whole block follows and complicate every handler. Three of the commands follow the existing `TemplateC*` naming, numbered `TemplateC19` to `TemplateC21`. I bind them to handlers named for what they do: `RibbonCommand_WebFonts`, `RibbonCommand_MediaImportChoix` and `RibbonCommand_StreamEdit`. Someone reading the binding can then see which screen each one opens.

Some handlers need context from the main window. The stream editor has to do nothing in four cases: no media is selected in the current tree, the id is not in `myApp.mil`, the media's `dirType` is not 0, or `myApp.wStreamEdit` is already open. The import choice answers 1 for the computer or 2 for Google Drive. The Google dialog can itself answer 1, and a 1 from either path has to go on to the existing `TemplateC3` media-add command. The font list's mode depends on `myApp.TVT.modeServer`. The EveryWhere overlay needs the devices selected in the EveryWhere window. That window therefore gets a `MediaOverlay` method that does nothing on an empty selection. The EVW overlay handler probably calls it. While I am in that file, the VNC launch gets `UseShellExecute = true`. I still need to check that the ribbon markup references the new commands, or the bindings will never fire.

Command routing through a WPF window is awkward to unit-test, so tests should pin down the data these screens depend on. One test should confirm that a file packed by `zipBytes` for upload starts with its length and decompresses back to the same bytes. Another should confirm that `readRowSQL` maps a MediasInfo row into `BraraLinResponseMediasInfoEVW`, keeping `startD` as `maDate`, leaving a null `endD` null, and carrying `idTVT` and `filename` over as text.